A few helpers in the Surface geometry code have parameter and local names that say nothing: GetInterpolPoint takes a level called c, the ray-crossing test keeps the intersection x in a variable called xxxx, and the angle-difference helper is named ad with parameters a, b, c, g. The doc comments already describe these in terms of levels, directions and angles. Anyone reading the contouring and point-in-polygon code has to decode every name each time. The request is to give them descriptive names that match the comments, with behaviour left exactly as it is.

GetInterpolPoint(a, b, c) finds the plan point on an edge where the height reaches c. It computes dz, the horizontal length dx and the offset dx_ from a. If c equals a.z or b.z, it returns that vertex rounded to two decimals. The parameter c is a contour level, and the surrounding code is in Spanish (Punto3D, AjusteLineal, AjusteCurvas), so I am renaming it nivel. That also gets rid of a clash with the angle helper, where c means something unrelated.

In the ray-casting loop, the crossing x between the horizontal ray and an edge goes into xxxx. It is either the edge's own x when the edge is vertical or al.GetIntersec(al1).X, and the code then checks whether it lies to the right of a.X. I am calling it xCruce, since it is the x where the ray crosses the edge. The comparison and the Y-range check stay as they are.

The angle helper ad(a, b, c, g) feeds Atan2(b, a) and Atan2(g, c). So (a, b) and (c, g) are each an (x, y) direction, given x first, and Atan2 takes y first. Naming them x1, y1, x2, y2 makes that argument swap obviously correct instead of looking like a possible bug. I am renaming the method to DiferenciaAngulo because it returns th2 − th1 wrapped into (−pi, pi]. I could keep the short name and only add a comment, but the doc comment already does that job and the name is still unreadable at call sites.

Renaming a method does mean updating its callers. ad is static and has no access modifier, so it is private to its class, which keeps the callers inside the same file. I still need to find every call to ad and change it to DiferenciaAngulo, or the build breaks. GetInterpolPoint is public, but only its parameter name changes. That matters only if some caller uses a named argument c:, which I should search for. The doc comments need their c and (a, b)/(c, g) references updated to match, including the worked example.

No behaviour should change, so what matters is that existing tests keep passing. If coverage is thin, a small test should pin down three things. GetInterpolPoint with a.z = 10, b.z = 20, dx = 100 and level 15 should give the midpoint, and a level equal to a vertex height should return that vertex rounded. The point-in-polygon test should work with a vertical edge. The angle difference from 170° to −170° should come out as +20°. Those cover every renamed path.